The main form is missing several behaviours it depends on. Starting the program with a file on the command line should convert that file and send it to the table, even before the window has loaded. The Start DNC button should switch DNC on or off. Each Mode menu entry (AMC send, DNC, ModBus, ATC, RS232 monitor, subconsole, ICUT) should open its own dialog, and opening an NC file should optionally display it. The acceleration settings should also exist once the form loads, so that later conversions have them.

The form's start-up path sets m_bAutorun and then calls CommandLineSend, but nothing here does that work yet. The Start DNC button and the Mode menu entries have no handlers to act on. There is also no shared routine that asks for an NC file and then optionally shows it. In the Load path, m_DSA is created but m_CentAccel is not, so any conversion that runs after load probably gets a null acceleration object.

The command-line send is the delicate part, because it can run before Load. So I can't rely on anything Load sets up. CommandLineSend has to create m_AMC and m_CentAccel itself. Order matters inside it: ReadRegistry must run before m_AMC.ReadMachineParam(m_nPort), since the port number probably comes from the registry. Next it builds a fresh CDSA, converts m_strPath using the AMC and acceleration objects, writes a CDSAFile, and hands m_strPath and the CDSAFile to SendDSAFile. There is no window to report progress to, so null goes in the progress arguments. I could instead move creation of these objects into the constructor. But Load already owns that setup, and the command-line route is self-contained, so creating them locally is the smaller step. I also create m_CentAccel in Load next to m_DSA so the interactive path has it too.

The other pieces are simple. OpenNCFile loads a file only when the dialog returns OK, and calls ViewNCFile only when the caller asks for it. Cancelling leaves the current file alone. btnStartDNC_Click uses IsDNCOn to pick DNCOn or DNCOff. IsDNCOn reads the button caption, so its strings must match the ones DNCOn and DNCOff set. Each Mode handler opens its dialog modally with this form as owner. I still need to check that the designer code wires these Click events to the menu items and the button.

Tests should confirm a few things. A command-line start with a valid path sends the converted file without Load having run. ReadRegistry happens before the machine parameters are read. Cancelling the open dialog loads nothing and views nothing. Pressing Start DNC twice returns DNC to off with the original caption. A conversion after a normal load finds m_CentAccel non-null.